Fish that swim as a group share one path, but they do not follow it together. The fish seem to push the shared script along for one another, so steps get skipped. When one fish of the group dies, the whole path is emptied under the others. Each fish should run every step of the path, and a fish that dies should leave its companions moving.

`fishPath` is a looping script of `fishState` steps, and a whole group holds one of them. Today `run` reads the step from the single `m_index` and never consults the fish it is running. A fish's progress therefore probably leaks into the next fish's turn, and fish end up on the wrong step or skip steps. `delRef` is worse. It sets `m_ref` to 0 outright, marks the states its loop reaches unused and empties the list, so the first fish of a group to die strips the path from the rest. Its forward remove loop also skips entries as the list shrinks.

I'd rather keep the shared path than give each fish its own copy, because the reference count shows sharing is intended. In `run`, I'll take the index from `m_listState.IndexOf(fishs.m_curState)`, clamped to 0 for a fish whose state isn't in the list. `delRef` will decrement `m_ref` and tear the path down only when it reaches zero. The teardown loop will run backwards so no entry is skipped.

The test should send a still group of three on two 5-frame steps turning +1° and then -1°. After a while all three angles must match. Then the test marks one fish's config `m_use` false. The others must keep turning and stay equal to each other.